The item providers project needs to build cleanly so the new provider tests can run against it. In the stylesheet packaging code, `File` is probably ambiguous with another type called `File`, and two unneeded imports get in the way. Packaging behaviour must not change.

When a stylesheet is packaged, the code maps its lower-cased file name through Context.Current.MapPath and checks File.Exists. If the file is on disk, it adds that same lower-cased path as a resource and returns the stylesheet. The bare name `File` probably resolves to more than one type once a type named `File` from the Courier namespaces is in scope. The imports for Umbraco.Interfaces and Umbraco.Courier.Core.Providers look unused here, and they may pull in that clash or a dependency the test build does not have. I still need to check that nothing else in this file uses them. The template provider has the same kind of clash with `Settings` and `File`, so it gets the same treatment.

I am writing out System.IO.File at the single call site instead of adding a using alias. That keeps the fix local and leaves the rest of the file's names alone. The lower-casing stays exactly as it is. A test should check that a stylesheet whose file exists under the test site root packs with the lower-cased path as its resource.